When a call made through the controller's locked SafeCall helpers throws, for example Resume() on a controller that is not paused, the mutex is never released. After that, any other thread that calls the controller, such as GetState, blocks forever. A failed call should release the lock so other threads can keep using the controller.

The SafeCall helpers in the shared base class call MutexSafeCall.WaitOne(), run the func or action, and only then call ReleaseMutex(). If the delegate throws, ReleaseMutex is skipped. A Mutex has thread affinity, so the mutex stays owned by the thread that failed. Later WaitOne calls from other threads block, probably until that thread exits, which can leave them hung or make them fail later with an abandoned-mutex error. The fix is to wrap each invocation in try/finally so the release always runs. I apply it to all three overloads, including the generic one, where a null action is skipped but the lock is still taken and released.

There are early-return paths before WaitOne, and they stay as they are. For the test, I use a flat recording so that NFBControllerLight can be built. I call Resume() while the controller is not paused and expect it to throw. Then I run GetState on a separate task and assert that it finishes within five seconds. A second thread is needed because the mutex is re-entrant on the thread that owns it, so a same-thread call would not hang even with the bug.